The settings screen saves each control button's position, both after a drag ends and when the layout is reset to defaults, as two fractions of the touch panel's size joined by a comma. The same long conversion expression is copied in six places, which makes the code hard to read and means any change to the stored format has to be made six times and kept matching the code that reads it back. Every saved position should come from one shared formatting rule, so the stored strings keep their current form and stay consistent.

Right now spriteEndDrag and the reset branches for the spit/split and bullet/null/speed groups each build a PlayerPrefs string by hand. The pattern is the same every time. Take the x of a position and divide it by touch_panel's RectTransform sizeDelta.x. Format the result with CultureInfo.InvariantCulture. Add a comma, then do the same for y against sizeDelta.y. In spriteEndDrag the position is the dragged object's anchoredPosition. In the reset code it is one of the default vectors: defaultSpitPos, defaultSplitPos, defaultBulletPos, defaultNullPos or defaultSpeedPos. Six copies of one long line means six places where a typo could mix up x and y or drop the invariant culture.

The invariant culture is the detail that matters most. The comma is the separator between the two values. If any copy ever formatted with the current culture, a locale that uses a comma as its decimal mark would put an extra comma into the string. That would probably break whatever splits it apart later. A comment on the other end names initOperateButton as the reader, and I still want to check its parsing to be sure the two sides agree.

I'm going to pull the logic into one private method, PanelFraction, which takes a Vector2 and returns the fraction string. It reads sizeDelta once instead of calling GetComponent twice per string. Each caller then just passes its position in. I'm keeping the separator, the division order and the invariant formatting exactly as they are, so any string already stored in PlayerPrefs stays readable. I'll add a short comment pointing at initOperateButton so the link between the writer and the reader is stated in the code.

One other option would be a helper that takes the GameObject plus a position and calls PlayerPrefs.SetString itself. I'm leaving that out. The drag path and the reset path pass different kinds of positions, and the logging in spriteEndDrag reads the value back from PlayerPrefs. A pure formatting function is easier to reason about and keeps the writes visible where they happen. I'm also not touching the slider values. They're saved with a plain ToString() that uses the current culture, but that is a different format, and changing it could affect how existing saved values are read back, so it belongs in a separate change.

The edge cases are the same before and after. If the panel's sizeDelta has a zero component, the division gives infinity or NaN in the string, just as it does today. The default vectors are passed as Vector2 here, and I should confirm they convert cleanly if any of them is declared as a Vector3; an implicit conversion would just drop z. The reset branches still set localPosition while the saved fraction comes from the default vector. I'm leaving that as it is and only changing how the string is built.

A test should check that for a known panel size and position, PanelFraction returns the same text the old inline expression produced. That includes negative values and values with decimals, checked under a non-English culture such as one that uses a comma decimal mark, so there is exactly one comma in the output. It should also check that after a reset, each of the five sprite keys in PlayerPrefs holds a value that initOperateButton parses back to the default position.